The summary report code has method and constant names misspelled "Prepeare" instead of "Prepare", and one constant uses "Portait" for "Portrait". In the patient summary report these are the race, age and gender subreport helpers and the method that loads subreport definitions. The CPR summary report has the same problem, including a doc comment that mentions the misspelled method. The typos make the code harder to search and read, and they keep spreading when people copy names. The names should be spelled correctly everywhere, with no change in how the reports behave.

The patient summary report class has four private static helpers: PrepeareRaceSubReport, PrepeareAgeSubReport, PrepeareGenderSubReport and PrepeareSubReports. The first three add ReportDataSource entries, such as "RaceSummaryDataSet" and "AgeSummaryDataSet", to the collection passed in. They are called from the subreport processing switch on RaceSummarySub, AgeSummarySub and GenderSummarySub. PrepeareSubReports loads the subreport definitions and is called from PrepareReportDetails. That puts the correctly spelled PrepareReportDetails and PrepareContainerDataSet right next to the misspelled ones, which looks sloppy.

The cause is a plain typo that is repeated across many names. I want a rename only. I'll fix each declaration and every call site together so the build stays consistent. I'll keep the pragma warning disable/restore pairs around each call as they are, and keep the switch structure the same. In this file everything touched is private static, so no other code can depend on these names and nothing outside the class needs to change.

The CPR summary report needs more care. Its PrepeareSubReports is protected, not private, so a derived class might call or hide it. Before renaming it to PrepareSubReports I need to search the solution for subclasses and callers and update them in the same change, otherwise the build breaks. I'll also fix its private helpers PrepeareCPRSummaryIncidents, PrepeareCPRSummaryDevicesSub and PrepeareConfiguration, plus the XML doc comment on the constructor that refers to PrepeareSubReports. The constant CPRSummaryReportPortait becomes CPRSummaryReportPortrait, but only the identifier changes. Its value, "ObroRo.CodeStat.Reports.Templates.CPRSummaryPortrait.rdlc", is already spelled right and must stay exactly the same because it names an embedded resource. The same goes for the dataset names and subreport keys: those strings are what LocalReport matches against the .rdlc definitions, so I won't touch any string literals. The typo search should also cover other summary reports, since the pattern probably appears there too.

An alternative would be to keep the old names as obsolete wrappers. That makes no sense for private members. For the protected member it is only worth doing if something outside the solution derives from these report classes, which seems unlikely, so a direct rename is cleaner.

Behaviour should not change, so a test only has to confirm that it hasn't. Rendering the patient summary in its usual setup should still fill the race, age and gender subreports. The CPR summary should still load the portrait template when IsReportLandscaped is false and the landscape template when it is true. A compile-time check that nothing still refers to the "Prepeare" names is the main safeguard.